The shared test fixture always starts the program on a random free loopback port. Some tests need the program reachable on a port they choose in advance. A fixture built on this one should be able to fix the port, while existing tests keep their random port unchanged.

Today the ProgramFixture constructor opens a TcpListener on loopback port 0, reads the port the system assigned, and stops the listener. It then builds Port, the temporary Data directory name and the HttpClient base address from that port. Nothing can override it, so a derived fixture has no way to run the program at a known address. I keep the public parameterless constructor, because xUnit creates collection fixtures through it. It chains to a new protected constructor that takes a port string. Protected rather than public means only subclasses choose the port, and the "Program" collection behaves exactly as before.

When a port is passed, the listener still opens and closes. That is harmless and keeps the body simple. I prefer the null-coalescing fallback over a separate code path. Data still gets a fresh Guid, so two fixtures sharing a port do not share a data directory. A test should check that a subclass passing a port gets an Http.BaseAddress and Port on that port, and that the default fixture still ends up on a working port.